The order and document views each carry their own code for copying a customer's chosen shipping site into the header's *_Sped fields. They also each carry their own routine for reading the value typed into the listino grid filter. The copies have drifted apart. The ID is written as text in one view and raw in the other. The filter lookups search nested conditions differently. On top of that, the order view skips the copy while a customer's sites are loading. Both views should fill shipping data and read grid filters identically, so fixes only have to be made once.

Today viewOrdine handles mccSpedizione.ValueChanged by writing eight fields from the selected site row into the current order row. These are ID_Sped (as a string), Codice_Sped (the code from its seventh character on, via Mid), RagioneSociale_Sped, RagioneSociale2_Sped, Indirizzo_Sped, Cap_Sped, Localita_Sped and Provincia_Sped. viewDocumento does the same eight assignments in its save path, guarded by SelectedItem not being Nothing, but it writes ID_Sped without ToString. The knowledge that the site code is trimmed to its seventh character therefore lives in two places, each with its own comment.

The listino filter lookup is duplicated too, and the two copies are not equivalent. In viewOrdine, valoreFiltro returns "" as soon as a condition has a Column that doesn't match, without looking at that condition's children. viewDocumento's version only stops when the column matches, and otherwise walks filtro.Conditions. The document version calls itself a second time for any condition that yields a value, which is harmless but wasteful. Both turn a Nothing Value1 into "". I'll put a single Public Shared valoreFiltro on GridUtil following the document semantics, and call it once per condition. For a composite filter on the /CAMP campionario search in viewOrdine, this can now find a Codice or Descrizione value that the old early return would have missed. I consider that a fix rather than a regression.

For the shipping copy, I'll add a Protected Shared copiaSpedizione(sede, testata) on viewBase, since both views derive from it and both only need two DataRows. It takes rows rather than binding sources, so each caller keeps its own guard. viewOrdine keeps its TypeOf DataRowView and non-null Current checks. viewDocumento keeps its SelectedItem check. The helper always writes ID_Sped via ToString, which matches what viewOrdine did. In viewDocumento this changes the stored ID to its string form. ID_Sped is probably a text column, but that needs a look at the dataset schema.

The bLoadSpedizione flag is the other point. settaCampiAnagrafica sets it around the assignment of mccSpedizione.DataSource from AnagraficaManager.getSediAnagrafica, so that any ValueChanged raised by rebinding did not touch the order. I'm dropping the flag. When a customer is picked, the site the combo lands on is then probably copied straight into the header, instead of the order keeping the previous customer's shipping fields until the user reselects a site. If the combo ends up with nothing selected, the TypeOf DataRowView check still skips the copy, so the old values remain in that case. The field declaration on the partial class goes away with it.

Edge cases for the helper: a site whose Codice is shorter than seven characters gives "" from Mid rather than an error. DBNull values in RagioneSociale2 or Cap are assigned through unchanged, as before. With a Nothing filter, valoreFiltro returns "". A filter on another column with no children also returns "", so the search pattern becomes "%%".

Tests should pin down the following. copiaSpedizione maps all eight fields and turns "ABCDEF123" into "123". valoreFiltro finds a value nested under a composite condition, matches the column key case-insensitively, and returns "" for Nothing or unrelated filters. Changing the customer in the order view now refreshes the *_Sped fields from the loaded sites. I also need to check that no other view still calls a private valoreFiltro or copies the site fields by hand.